In Drop-Down Menus, deleting an ADL category that nothing uses fails with an error when the program runs on SQLite. Before deleting, the category screen counts how many treatments use the category, and that count throws on SQLite. So an unused category can't be removed there, though it can on SQL Server. Deleting an unused ADL category should work on both databases. The Drop-Down Menus test should show that such a category is really gone and that the other entries are left as they were.

The category logic builds a COUNT(*) query over treatments joined to patients, filtered by centre and by @CategoryGUID. It stores the result in _treatmentsCount by casting the ExecuteScalar result with (int). The comment beside it assumes COUNT(*) always gives back an int. That is true on SQL Server. On SQLite the provider returns the count as a long, and unboxing a boxed long straight to int throws an invalid cast. Whatever asks for the count before a delete, probably the check for whether the category is in use, fails before the delete can happen.

The fix I want is Convert.ToInt32 on the scalar in place of the unboxing cast. It accepts a boxed int or a boxed long, so one line serves both databases. Casting to (long) would only move the failure to SQL Server. Branching on the provider adds a condition for a difference that a conversion already hides. Null is not a concern, because COUNT(*) always returns exactly one row, and the comment should say so and name the long case. Other places in the project may unbox a COUNT(*) the same way and would fail the same way on SQLite. That still needs a look, but it is outside this fix.

For coverage I'll extend the existing test helper LeftForAnotherRow rather than write a separate test. It already drives each list through three entries: "Kept" and "Saved" are saved, and "Left" is abandoned by clicking back to the first row. It then returns how many rows in the table have an empty name. I'll give it an optional flag that defaults to false, and turn it on only for ADLCategoriesControl. That way the output for the other lists stays exactly the same.

When the flag is set, the helper selects the first list entry, which should be "Kept" since it is used by nothing. It clicks that entry, then clicks ibtnDelete on the editor. It returns the empty-name count followed by a group_concat of the names that remain in tblOrderTemplateCategory. The expected string for DropDownMenusSiteIsAddedAndEdited then ends in "0 Saved" instead of "0". That one token pins down three things. The delete goes through without the cast exception. Only "Kept" is removed. And the abandoned "Left" entry was never stored.

One edge case is the list's order. The test assumes "Kept" sits at index 0, and with "Left" never saved, that should hold. If the list were ordered some other way, the delete would hit "Saved" and the expected text would catch it. A comment in the helper should note why the delete step exists: the count of orders threw, because SQLite's count is a long. That keeps the reason clear later.